Changes typed into the channel grid never reach the radio. A user can read the radio, change a channel's frequency, tones or flags, and press Write, but the radio keeps its old channel data. Grid edits should land in the channel memory that Write sends. Reading the radio back should show the same grid. Entering a frequency outside the receive range, or clearing it, should empty that channel. New followed by Write should leave every channel empty. Without this, the grid only displays channels and cannot be used to program them.

ReadtoLoad decodes ReadData into the DGV rows, and Write probably sends ReadData as it stands. Nothing goes the other way, so any edit stays in the grid only. I will add a CellValueChanged handler on DGV that does the reverse of ReadtoLoad, one cell at a time, for ReadData row e.RowIndex + 6. It exits while Forminit is True, so loading the grid, and the handler's own follow-up writes to the frequency and transmit cells, do not feed back into ReadData. I prefer this to rebuilding every channel from the grid at Write time, because an edit then rewrites only the bytes for that cell and leaves everything else as the radio returned it.

The encoding follows the existing layout. Frequency goes as packed decimal in bytes 4–7 and is copied to 8–11, and the transmit column shows the same value. A zero or out-of-range frequency fills 4–11 with &HFF, blanks the cell and calls DGV_Clear. A new channel gets its tones set to OFF, column 5 to item 1, and its flag columns to item 0. A tone is &HFFFF for OFF. For DCS it is the octal code plus &H2000 or &HA000 for N or I, and for CTCSS it is tenths of a hertz. Column 5 is one bit per channel in row 28, and only for rows up to 13. Columns 6–10 are bits of byte 17.

Because clearing now writes "" into the frequency cell, the settings test's check after ButtonNew probably has to expect "" rather than Null; I still need to confirm that path. The new radio test should pin the exact memory bytes after a set of edits. These include a DCS-inverted tone, a CTCSS tone, an out-of-range frequency that leaves the row read-only, and a fresh channel. It should also check that a re-read gives the identical grid, and that New then Write leaves every channel's first 11 bytes at &HFF.